A hero at full health cannot lose HP: once hp reaches the maximum, every later write is dropped, including damage, so a full-health hero is effectively invulnerable until something else changes it. Experience also gets forced to a negative number whenever the maximum-experience value is not available. HP at full should still accept damage, and experience should be left alone when no cap is known.

The hp setter in Pirates.Managers returns early when _heroInfo.hp already equals MaxHPValue. That guard was meant to stop regrowth ticks at full, but it also swallows lower values, so damage taken at full HP never registers. The real intent is simply to skip writes that would not change anything. Stored HP is kept within 0..MaxHPValue, so I compare the current hp against Mathf.Clamp(value, 0, MaxHPValue) instead. A regen tick that overshoots at full clamps to the same value and is ignored without notifying. Damage, a value below zero that clamps to 0, or an overshoot from below all pass through as before. A test should cover damage at full HP being applied, an overshooting regen at full firing no change event, and a negative write landing at 0 once.

For experience, the getter clamps to MaxHeroExpirience and the setter takes the minimum of value and MaxHeroExpirience. When that property returns a negative sentinel, probably because the level table is not loaded yet (the same -1 pattern appears near the hp getter), both paths overwrite real experience with that negative number. I read the property once into a local and treat a negative result as "no cap", leaving experience untouched in the getter and storing value as-is in the setter. Tests should check that experience survives reads and writes while the max is negative and is still capped once it is known.